The reward adapter code, and several files around it, uses names that read badly: a local with a trailing underscore that only holds a type, lambda parameters written with an escape prefix, a count named after a keyword with an underscore tacked on, and elsewhere snake_case flags, numbered names and names like "cycle" for what is really a reward group. They make the offer logic harder to follow than it should be. I want plain, descriptive C# names throughout, with the mod behaving exactly as before: same hooks, same offers, same log messages.

Right now `Apply` stores `typeof(SurvivalPlanningComponent)` in a local called `class_` and passes it to both `hooks.Patch` calls for `GetRandomSurvivalPlanIds`. The underscore is there only because `class` is a keyword. The local saves nothing and hides which type is being hooked, so I'll pass `typeof(SurvivalPlanningComponent)` straight to both calls. The method name, the parameter arrays, the handler names `ShapeDay` and `ShapeRefresh`, and the messages all stay as they are, so the patch targets don't move.

The `RewardDraw` lambdas in the day and refresh handlers name their first parameter `@group`. `group` is only a contextual keyword, meaningful inside query expressions, so it works as an ordinary lambda parameter name. The escape is noise, and `OfferPlan` already writes `group =>` in method-syntax LINQ without it. I'll drop the `@` in all three lambdas (`draw`, `avoid`, `any`) and leave their bodies calling `GetRandomIdsFromGroup` with the same arguments.

In `Replace`, `short_` holds `OptionCount - offer.Count`, again named around a keyword. I'll call it `missing`, which says what it is. The log text has to stay word for word, including the "({n} short, the day had no more to give)" suffix that appears only when the count is above zero. Users and I read that line when checking a run, so only the variable changes, not the message.

The same cleanup applies in the other files. In `OfferPlan` the helper that re-picks a slot is `repeat` but it redraws, so it becomes `redraw`. In `OfferFill`, `cycles` and `cycle` are a count of distinct groups and the current group, so they become `groupCount` and `group`, which also matches the comments there. In `RewardTables`, `is_target` becomes `isTarget`, and `id2` becomes `conditionId`, since it is the talent's condition set id. Each is a local rename with no control-flow change. I'll rename every use in each scope so nothing still refers to an old name. I also need to check that `group` doesn't clash with another local in `OfferFill`'s loop or in the adapter's lambdas, and that no existing query expression nearby would make `group` ambiguous.

Since this is meant to change nothing at runtime, the tests that matter are the existing ones for offer filling and planning, which should pass unchanged. If there is nothing covering `OfferFill`'s stopping rule, I'd add a case from its own comment: target 4, two ids shown, rotation A, A, B, A, with A drawing 7 twice and B drawing 9. The result should be four ids, with A stopped after the repeat. I'd also pin the weight-edit examples in `RewardTables` ([7,9] with [4] gives [4,2]; reward 11 gives [4,1,2]) and the zero result for a missing condition id. Beyond that, a clean build and an unchanged shortfall log line are enough.